Entering a maximum voltage or current equal to the minimum shows a tip, but the window still redraws the scale from that entry, giving the dial a zero span. Non-numeric voltage-maximum input also fails silently. The equal value should be rejected outright, and bad input should get a prompt.

Today the voltage-maximum handler, and the current-maximum handler after it, parse the entered text and compare it with exact `==` to `minVoltageValue0` or `minCurrentValue0`. On a match they call `ShowMessage` with the 1136/6526 strings, but nothing stops the handler. The existing comment admits that the scale is still redrawn from the text, so the tip is purely cosmetic. Separately, if `double.Parse` throws, the empty catch swallows the error and the user gets no feedback. The sibling windows have the same shape and are being fixed the same way.

Returning right after the tip is the smallest fix. The other option is to fold the redraw into the else branch, but that would restructure code I would rather leave alone. For the catch, I show the invalid-input message built from string-table entries 1882 and 5514. That catch probably belongs to the voltage-maximum handler; the current-maximum handler's catch still needs a look. Tests should check two things: an entry equal to the minimum leaves the scale and value untouched, and non-numeric text produces the prompt.